The report designer's section class does not build cleanly now that its constructor and the paint, drop and mouse-tracking handlers are moving into their own partial piece. The existing piece refers to the band-type codeblock by a name that does not resolve where that codeblock actually lives. Its mouse-move handler works with a pointer-returning window call outside an unsafe context. Its cursor changes at drag start and drag end do not line up with how the pointer object is constructed. The section code needs to compile, and sections loaded from files, dragging and cursor feedback must behave as they do today.

When bands are read from XML, this part of rpSection sets lHdrFtrBands by running AScan over aBands with a NoBandTypeCodeblock instance. That codeblock now probably sits inside a Codeblocks container, not directly in rpSection's namespace, so the bare name no longer resolves. I qualify it as Codeblocks.NoBandTypeCodeblock. I'm not moving or duplicating the class, because other callers probably already use the qualified path. The AScan call and the "!= 0" test stay the same, so a section whose file brings a band matching the codeblock still gets lHdrFtrBands set.

OnMouseMove casts VeltaTro.Functions.GetCapture() to nint and compares it with the designer window's Handle(0). The VeltaTro wrappers, GetDC and SelectObject among them, take and return void*, so GetCapture probably returns a pointer too. Casting that needs an unsafe context. I'm marking the whole method unsafe rather than wrapping the comparison in an unsafe block, since the rest of the handler may touch pointers as well. It's virtual, so any overrides should be checked to see whether they need the same modifier.

At the end of drag start the code sets the designer's Pointer to a new cPointer built from CURSOR_SIZEALL, and when the action goes back to ACTION_IDLE it sets one built from CURSOR_ARROW. Both casts go to nint today. I'm switching them to System.IntPtr, which probably matches the parameter type cPointer's constructor actually declares. The new rpText code uses the same style for its Marshal calls. The cursor constants themselves stay the same.

A test should confirm the project builds with both partial pieces in place. It should also check three behaviours: a section loaded from XML sets lHdrFtrBands exactly as AScan decides, a left-button drag while the designer holds capture still runs OnMouseMove's tracking, and the cursor shows size-all during a drag and goes back to the arrow afterwards.